When the server starts from its seeded data, admin cannot put a tool list into an NC folder or upload an HTML document into one. The seeded archive has just one object type, the NC program, and admin's role has rights and verbs only for that type. The archive's tool-list and rich-document jobs therefore fail on a fresh server unless someone first adds object types by hand. The seed should give admin a working archive for these jobs as well, so that both work out of the box and can be tested against the seeded server.

Today the seed builds one machine, "DMU 50", and one object type, "NC", with extension "nc", InternalServerType 1 and UseFile true. It gives that type a single machine path under the temp directory's LanriNor\NC folder. The admin role gets the machine, the "Released" folder status and that one object type. Inside the loop over NCObjectAction, it also gets one NcroleObjectTypeVerbs entry per verb. Each entry builds its own NcobjectTypeVerbs and its own NcobjectVerbs row, keyed by the enum value. So the seed describes nothing but NC programs. Putting a tool list into a folder, or uploading a file whose extension is "html", probably finds no matching object type, or no role right for one, and gets rejected.

I'll add two types. The first is "HTML", with extension "html", InternalServerType 1 and UseFile true. The second is "Tool list", with InternalServerType 2 and no file, matching how the server treats a tool list placed into a folder. The HTML type stores a file, so it needs an NcmachinePath on the same machine. The simplest choice is to reuse the NC folder path and loop over ncType and htmlType. The tool-list type gets no path, since it stores no file.

The verb handling has to change shape, not just be copied. If I kept building a fresh NcobjectVerbs inside the per-type loop, I would create the same verb Nr once per type. With an explicit Nr, that probably clashes on the key when SaveChanges runs. So I build the verb rows once from the enum, as an array. Then, for each of the three types, I add an NcroleObjectTypes entry, plus one NcroleObjectTypeVerbs per verb pointing at a new NcobjectTypeVerbs for that type and the shared verb. The alternative would be to give only the NC type its verbs and attach the new types with fewer rights. But the seeded admin is meant to be allowed every verb, and the jobs being enabled need write-like verbs on both new types anyway.

There are edge cases. ncFile stays typed as NC, so the existing sample program is unchanged. The tool-list type has no FileExtension, so whatever picks a type by extension should still resolve "html" to the new HTML type and not trip over the empty one. I want a look at how the server picks the type for InternalServerType 2, to be sure a single type of that kind is what it expects. Other tests that count object types or role verbs on the seeded data may need their expectations adjusted.

A test should run against the seeded, signed-in server without adding object types first. It takes the first folder and the first tool list. It posts the tool list into the folder and uploads "Setup.html" through the html endpoint, and asserts both calls succeed. Then it checks in the database that an objects-file row exists with that ToolListNr whose type has InternalServerType 2, and that the Setup.html row's type has extension "html".